The pane menu item that regroups the translation graphs has no test. Choosing it on a model's pane should split translation into three graphs, one per axis, with the Y-axis graph plotting only the Y track. A regression here would silently merge the axis curves again.

The test class already builds a tracking graph through Graph() and reads private state with a Field helper, which is how the other tests check behaviour. The translation-grouping item on a TrackingObjectPane is reached through the private mpGroupTransaltionGraphicToolStripMenuItem field; the name is misspelled, but the test has to use it as written. I pick the "Model 0" pane inside the mpGraphPanel control and call PerformClick on that item, which mimics what a user does.

After the click, the pane's GraphCount should be 3. The per-axis pane held in mpTranslationYGraphics should be visible. Its mpTXPath should hold no points, so the X track is not drawn in the Y graph. The distinct Y coordinates of mpTYPath should equal 2f*t for t from 0 through 19. That last check probably follows the fixture's sample data and scaling, which I still need to confirm. Checking the X path being empty guards against the axes still being drawn together.